The decor test fixes exact BackgroundFrame opacity values for chapters 01, 05 and 16. The frame opacity for chapters 01 and 16 is being reworked elsewhere, so those expectations no longer hold. The test should keep checking the black frame's opacity without pinning values that are about to change.

Right now the test loops over three chapters, loads each one, shows BackgroundFrame and compares the alpha part of its color field with alpha/255 formatted to three decimals: 150 for 01, 138 for 05 and 168 for 16. Each pass is a separate Session.Run with its own load. Because the opacity for 01 and 16 is changing in other files, probably no longer as fixed per-chapter constants, those two cases would fail or lock in numbers nobody intends to keep.

I'll reduce the check to one known-good case: load SN_CH05, show BackgroundFrame, and expect 138/255 formatted the same way. Keeping one concrete value still shows the frame is drawn and partly transparent. I'll keep the alpha parsing as it is, splitting on ", " and trimming the ")", since the color field format is not changing. It is worth checking that the comment about opacity varying by chapter still fits afterwards.